Every database command in the data-access layer hard-codes a 600-second command timeout. To change it, each call site has to be edited by hand. We want one shared timeout value that all commands use, so it can be tuned consistently in a single place.

Right now every SqlCommand and SqlDataAdapter.SelectCommand sets CommandTimeout = 600 inline. That covers the @@version lookup, the SERVERPROPERTY query, sp_spaceused, and the marketing-org product and tray-type procedures, along with many others. The literal is copied everywhere, so it can't be changed or reasoned about as a single setting, and a slow server needs a sweep through every file.

Database_Connection already supplies the shared SQLConnection, so it's the natural owner of a GlobalTimeout value. Every assignment should read from it rather than from a new constant in each class. The default should probably stay 600 so behaviour doesn't change. I'll replace every occurrence across all the data classes, not just these three methods, and search for stray literals afterwards. A test should check that commands pick up the configured value and that the default matches the old 600.